The ScreenShareServer partial class files start with long blocks of using directives, many of which no longer match anything in the file. This clutters every file, produces IDE warnings, and hides which dependencies each file actually needs. Only the needed directives should remain.

The file I am editing imports a wide spread of namespaces: ASP.NET Core hosting and file providers, Newtonsoft.Json, System.Text.Json, QRCoder, sockets, TLS, and a Timer alias for System.Timers.Timer. Most of these are probably left over from code that moved into other ScreenShareServer partials. Namespaces like System, System.Linq, System.Threading and System.Threading.Tasks are probably supplied by the project's implicit usings. That would also explain why ServerWorker can use BackgroundService without importing Microsoft.Extensions.Hosting.

I am keeping only what this file still references: System.Buffers, System.Net.WebSockets, X509Certificates, System.Text, System.Threading.Channels, and the project namespaces. Cleaning each file by hand is better than adding a single global usings file, because a global file would hide the clutter instead of removing it. The riskiest removal is the Timer alias. Any remaining bare Timer reference would become ambiguous or bind to the wrong type, so I still need to check that. The real test is a clean build with no new errors across all the partial files.